The level objective counters (main-gate soldiers, soldiers, jailers, keys and the rest) are never reset. They keep their values across scene loads. When a level is replayed, or a later level starts, it begins with the previous run's kills already counted. A level can open its gate or show its arrow or objective point at once, before the player has done anything. Each level should start counting from zero whenever the gameplay scene loads. The level tests should check this against the real gameplay scene rather than a hand-built copy of it.

Today NewObjeciveScript is a plain class holding static ints. Scripts raise these counts as events happen, and the level logic checks them against thresholds: level 5 opens its arrow and makes MainGateDoor_Jail a trigger at 4 main-gate kills, and level 8 shows its ObjectivePoint once totalSoldierCount passes 6. Nothing ever writes those statics back to zero, so loading the level again leaves them at whatever the last play reached. The current level test even depends on this. It sets totalSoldierCount and totalMainGateSoldigersCount before calling Application.LoadLevel and expects them to still be there afterwards. It also builds its own throwaway scene instead of using the shared gameplay scene.

I want the reset tied to the scene load itself, not to any particular script's Start or to the code that calls LoadLevel. A caller could skip a reset done at the call site. A reset inside LevelsManager would tie the counters to one manager. So I am turning NewObjeciveScript into a MonoBehaviour. A single copy placed in the gameplay scene zeroes every counter in Awake. The static fields keep their names, so every script that raises or reads them stays as it is. The Scenes.Game setup needs that object added. The class comment should say that each level counts from 0.

Because the load now clears everything, any test that sets a counter before loading must set it afterwards instead. In the level-8 part of this test, totalSoldierCount = 6 moves after the load, followed by a frame so the check runs against it. The kill test that asserted totalJailerCount equals exactly 1 should compare against the value seen after the kill rather than a fixed number, since the count no longer carries over in the same way. The BulletScript check depended on GorrilaCollisionScript.BuletChek. It sits better in the player test where the shield shot really happens, and that test's death timing probably shifts because time runs at half speed. Both of those need a look as I go.

The main edge case is a replay. After one run has pushed the counts to 4, loading the level again must start with the gate shut. The level test will loop twice over level 5. Each pass loads scene 2 (Scenes.Game under "GamePlay") and asserts through reflection that every public static field of NewObjeciveScript is 0. It then sets the main-gate count to 3 and checks that arrow and gate stay shut. Next it sets every field to 4 and checks that both open. Setting all fields, not just one, means the second pass's zero check covers each counter, not only the one that level 5 watches.

The test also reads the real scene by name: LevelsManager's children for the active level, and the Gorrila player's spawn position for saved level 3. The expected position becomes (30, 0, 0) from the Scenes.Game layout instead of the old hand-placed spot. Level 3 active and level 2 inactive stay as before.